When the Finished Report designer reports progress, the thinking status it shows should reflect whether that progress is still current. Today the thinking-status update does not get that true-or-false answer, so a stale progress message can be handled as if it were current.

In this progress handler, `finishedDesignerProgressText` is set to the progress text, or to an empty string when there is none. The handler logs it through `BridgitChatLogger` and then awaits `AiChatWebViewEnhancements.SetFinishedReportDesignerThinkingStatusAsync`. It passes `stillCurrent` without calling it. `stillCurrent` is probably a callback, likely a `Func(Of Boolean)`, that tells whether this request is still the live one. If the method expects a Boolean, passing the delegate either fails to compile or hands over the wrong thing, so the status call never learns whether the progress is stale. Other code in the project passes callbacks like this around, for example `ownsHost As Func(Of Boolean)` in `VisualizeDesignerAssistantRuntime`.

The fix is to invoke `stillCurrent()` at the call site. That way the value is read after logging and just before the status update. I could instead change the method to take the delegate and check it later. I prefer to keep its signature, which means I don't need to touch its other callers. I still need to look at what the method does with that flag, because the comment says the thinking status is always set.

The voice path below should keep checking currency separately. A test should show that when `stillCurrent` returns False, the status call receives False. It should also show that a current, non-empty message is still passed through as current.